The injector actuation pressure calibration writes three values to the database as it runs: actual pressure, desired pressure, and the current derived from the pressure. Today these writes do not say which unit system the numbers are in, and the database write does not state how it should be treated. The calibration computes everything in metric, so the stored values should be marked as metric and written back on the link captured at start, exactly as before. Without this, the displayed and stored pressure and current can be wrong, or the calibration can stop building against the plugin interfaces.

UpdateValues sets the actual and desired injector actuation pressure to the same m_PressureValue. It computes the actuation current from a cubic in that pressure using the PRESSURE_TO_CURRENT coefficients and constant. Each of the three PID objects is filled through UpdateData with its attribute. Then all three go to the database through SetPIDValue on m_DL, the link captured in Start. None of these calls says what units the number is in. The cubic, the constants and m_PressureValue are all in one system, and I take that system to be metric.

The PID value and database interfaces probably now expect more than they did. UpdateData needs to know the unit system of the raw number, so it can convert or scale against the attribute. SetPIDValue takes an extra boolean. I want to pass UNITS.METRIC to every UpdateData here rather than look up a user unit preference. The values come out of a fixed metric formula, not from user input, so tying them to a display setting would be wrong. Tagging the source unit keeps that formula exact. For SetPIDValue I pass false on all three writes. I still need to check what that flag means in the database interface and confirm false is the choice that matches a plain value write from inside a running calibration.

The three writes have to stay consistent. Actual and desired pressure must still be equal, and all three must go to m_DL. The current formula itself does not change. Other calibration states that call UpdateData or SetPIDValue probably need the same treatment, so I should sweep the rest of CalibrationManager for old-style calls. There is an open question for the boundaries: if the pressure is zero or at its upper limit, the metric tag must not push the converted value outside what the attribute allows. That needs a look in the attribute handling.

For testing, the simulator-driven test classes can start the trainer, drive an injector actuation pressure calibration over a data link, and then read the PID values back through GetPIDValue. The test should check that actual and desired pressure hold the same bytes. It should also check that the current matches the metric cubic for that pressure, and that the values land on the ECM instance whose link started the calibration.